The entity classes in DataAccess.Entity raise property-change notifications using name constants taken from a class called `fnw`. That name says nothing about what the class holds, which makes the generated entities hard to read and maintain. It also ties a shared set of names to the entity namespace. The property-name constants should come from one clearly named, shared place at the DataAccess level, and every entity should use it consistently. Notifications must keep carrying exactly the same property names, so that bindings and listeners keep working unchanged.

Each property setter in this entity works the same way. It compares the backing field with the incoming value. Only when they differ does it assign the field and call `OnPropertyChanged`, passing a constant such as `global::DataAccess.Entity.fnw.Id` or `fnw.DataDaTransacao`. The behaviour is fine. The problem is where the names come from. The purpose of `fnw` is unclear from its name, and it sits inside the Entity namespace even though the names are shared across many entities.

I plan to point every setter at `global::DataAccess.PropertyNames` instead. Keeping a central constants holder preserves the existing pattern: one source of truth for names that other code may also compare against. One alternative is to switch each setter to `nameof`. That would scatter the names and drop the shared constants other code may rely on, so I am not choosing it. Renaming `fnw` where it stands would fix readability but leave the names scoped under Entity. Placing them directly under DataAccess fits their shared role better. I keep the fully qualified `global::` form so that a member named `PropertyNames` on an entity cannot cause an ambiguous lookup.

The new holder has to define every constant the entities use, with string values identical to the old ones. For this class that means Id, TimeStamp, Tipo, DataDaTransacao, DataEHora, IdUsuario, IdUnidadeDeNegocio and Sumario. Other entities also need Nome, Ativo, IdFazenda, IdOrdem, Quantidade, IsDescontoFixado and more. If any value drifts from the actual property name, listeners silently stop reacting. I also need to search for every remaining reference to `fnw` across the project and update it. After that I can decide whether `fnw` can go or should stay for a while. If entities are produced from a template, the template must change as well, or regeneration will bring the old references back.

A test should set each property to a new value and assert that PropertyChanged fires once, with the expected property name. It should also set the same value again and assert that nothing fires. That pins down both the names and the unchanged equality guard.